When a change's schedule relationships are counted or loaded, the Abandoned status filter is passed to the data layer as a hard-coded 32-bit integer. That ignores the status TYPE column definition the parameter is tied to. The value's type should follow that column, consistently with the other providers, so the filter keeps working if the column's storage type differs.

In both the count query and the collection load, the @status_type parameter is bound with ChangeStatusProviderBase.DataDefinitionsBase.TypeColumn, yet the value is ChangeStatusTypes.Abandoned cast to int first. The column definition is what should decide the database type, but the cast fixes the value's CLR type at the call site. If the TYPE column is not a 32-bit integer, the two disagree. The same pattern appears across the incident, asset and knowledge providers, so I'll drop the cast here too and pass the enum value itself. I'm relying on AddParameter to convert the value using the column definition it receives. I still need to confirm it handles enum values that way, and that ChangeStatusTypes keeps the numeric values stored in the table.

The (int) unboxing cast on the ExecuteScalar result stays. It applies to the COUNT result, not to the status column, and the id_change parameter is untouched. A test should check that both the count and the loaded collection still exclude relationships to abandoned changes exactly as before, and that the bound parameter's type matches the TYPE column definition.